Exceptions caught in view and command handlers are currently recorded as severe application errors. That overstates routine, recoverable failures. They should be recorded at the ordinary error level, with the handler still recovering locally, so the reported severity reflects what actually happened.

Each catch block in this file hands the caught exception to aView.ErrorState.Set with AppError.Severe. The handler then returns normally. In one case it sits in a nested try inside a loop or branch and execution carries on. Nothing is rethrown, so these failures are contained and recoverable. Tagging them as severe probably drives stronger downstream behaviour than they warrant, since ErrorState presumably treats the levels differently. I still need to check exactly what Severe triggers compared with Error.

The fix is to pass AppError.Error at every such call site. Nothing else in the handlers changes: no new exception filtering and no change to control flow. The same catch pattern appears in many handler files, including one using anObject.ErrorState and one in ZendeLin, so I apply the change consistently across all of them. Otherwise severity would depend on which handler happened to fail. I should also search for any remaining AppError.Severe uses and decide whether each one is genuinely fatal.

A test should force a handler to throw and assert that ErrorState records the exception with AppError.Error rather than Severe. It should also check that the handler still returns normally, or returns its placeholder value where it has one.